Disposing the data object leaves its database connection open. ExecuteScalar<T> throws when the result is NULL or a different numeric type than T. The catching scalar variant keeps reporting an old error after a later call succeeds. All three should behave correctly.

Dispose rolls back any open transaction, then only nulls `_connection_info`. The connection it holds is never closed or disposed, so it leaks. I dispose the connection right after `RollbackTransaction`, because the rollback still needs the live connection. Whether `Connection` can ever be null at that point still needs a look.

`ExecuteScalar<T>` takes the object the custom Dapper extension returns and casts it with `(T)`. A DBNull, a missing row into a value type, or a boxed long unboxed as int all throw. I make the extension generic and call Dapper's own `ExecuteScalar<T>`. It converts the value and gives default(T) for NULL or no row. That is better than writing my own conversion around the object result.

The try-wrapper only sets `last_error` in its catch block, so a stale message survives a later success. I clear it before each attempt.

Tests should pin down these cases:
- a NULL scalar read as int gives 0
- a COUNT read as int works
- `last_error` is null after a failure followed by a success
- the connection is disposed after Dispose, while the existing rollback test still passes